The EcheancePieceService adapter, like its sibling wrappers, still names the IEcheancePieceService contract and its _ForWCF counterpart under Lanlavik.CFGIP.General.Contracts. Those interfaces belong in Lanlavik.CFGIP.General.Tiers. The adapter should use the Tiers types so it builds and matches the proxies and other wrappers.

Right now EcheancePieceService_Adapter derives from StandardServiceStubBase<Lanlavik.CFGIP.General.Contracts.IEcheancePieceService> and implements Lanlavik.CFGIP.General.Contracts.IEcheancePieceServiceDynamic_ForWCF. The class itself, and the types it returns such as EcheancePiece, already sit in Lanlavik.CFGIP.General.Tiers. So only the contract references point elsewhere. I'm switching both the base type argument and the implemented interface to their Tiers equivalents. I keep them fully qualified to match how every other type in these wrappers is written, and don't add a using or an alias.

The proxy passes typeof(IEcheancePieceService) to CallMethod together with a method-name string. Probably that type has to be the same one the stub and adapter are built on, so the proxies and the Entreprise and Etablissement wrappers get the same retargeting. The rest of this file still needs a look for any leftover Contracts references. So do the *Dynamic_ForWCF_Adapter classes, which keep a relative Contracts.I…Dynamic_ForWCF inside ServiceProxyBase<>.

A test should confirm the project compiles. It should also check that LireEcheancesPieceParIds, called through the proxy, reaches InnerInterface and returns the list unchanged.